Several helpers in this layout compatibility code use local variable names that say nothing about their contents, such as objEdgeList1, objEdgeList2, objList1 and objSpecSpec. Readers have to trace each one back to see whether it holds a node's "above" edges, its "below" edges, or an angle-label spec. This makes the source/sink switch checks and the root-edge search hard to review and easy to misread. The locals should be renamed so that each name says what it holds. Behaviour must not change: the same edges, labels and return values as today.

The locals in these methods carry placeholder names. In the routine that walks objGraph.AllNodes, objEdgeList1 is filled from objAboveTable and objEdgeList2 from objBelowTable. When the below list is empty, the routine returns the first edge of the above list, and the comment says the edge is rooted at this vertex. When the above list is empty, it returns the last edge of the below list, the terminal case. The numbers 1 and 2 tell the reader nothing, so a check like objEdgeList2.Count == 0 has to be mapped back by hand to mean the node has nothing below it. IsSourceSwitch, IsSinkSwitch and the two Large-angle variants each declare objList1 from objAboveTable or objBelowTable for objEdge.Source. They then test whether that list holds both objEdge and objEdge.FaceCyclePred.Reversal. The same name is used whether the list is the above or the below one, which hides the only real difference between the paired methods.

The arc-setup code has a related issue. It reads objLabelSpecs[objEdge] into objSpecSpec and switches on it over BralalorAngleLabel values. The doubled "Spec" is unclear and does not read as the angle label for this edge.

My plan is to rename only. In the root-edge routine, the locals become objAboveList and objBelowList, matching the tables they come from. Each switch helper gets objAboveList or objBelowList to match the table it indexes. The switch local becomes objLabelSpec, the singular of the dictionary it is taken from. I could instead inline the table lookups, for example by calling objAboveTable[objEdge.Source].Contains twice. But that indexes the map twice and makes the conditions longer. Keeping a named local with a meaningful name is the smaller and clearer step. I am also not touching the shape of the methods, such as merging the source and sink helpers into one method that takes a table. That would be a separate refactor with its own review, and the goal here is readability with no change in behaviour.

I need to watch for name clashes. The new locals must not collide with the parameters objAboveTable and objBelowTable, and they do not, since "List" and "Table" differ. objLabelSpec differs from objLabelSpecs by one character, which is visually close. Still, it follows the usual singular/plural pattern and the compiler tells them apart. Each helper declares its local inside its own method or if-block, so reusing the name objAboveList across methods is fine. I also have to keep each lookup exactly as it is. IsSinkSwitch and the Large sink variant index objBelowTable by objEdge.Source today, and I must not "fix" that to Target or change which table is read while renaming. The null return when every node has edges above and below stays as it is.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. A solution-wide search for the old names is still worth doing. It would catch a stray comment or a usage in a part of a method I am not editing.

For testing, the point is that outputs stay the same. Existing layout tests should pass untouched. If coverage for these helpers is thin, a useful test would build a small planar graph with known above/below tables. It would check that the root-edge search returns the first above edge at a node with nothing below, and the last below edge at a node with nothing above. It would also check that the source and sink switch checks, including the Large-angle variants, return the same booleans before and after the rename.